On the inventory adjustment form, when a line's product is changed from one with batches to one without, the line appears to keep the batch that belonged to the first product. Saving then attaches a batch from another product to the adjustment. When the product on a line changes, the line's batch should be cleared if it does not belong to the new product. We want this covered by a regression test, since it corrupts stock records silently.

The only change here is a test, so whatever produces the stale batch lives elsewhere. I need to look at that code. The lines give me this much: an adjustment line fills in SelectedBatch on its own once the product has a batch (Ink with batch B-1), and the form's detail carries both Product and BatchId. I probably cannot trust that choosing Case resets SelectedBatch or BatchId. I'll write a scenario that reproduces the stale state through the UI, so that it pins down whatever the view model really does and not my guess about it.

In the test I sign in and create Ink (HasBatch, with batch B-1 expiring in ten days) and Case (no batches), then set up the Main store warehouse and open a new adjustment. Through Inventory.Lines I wait until the line's WarehouseList is loaded, run until SelectedBatch is set for Ink, and only then choose Case. That ordering matters. If I switched products before the batch arrived, the test would pass trivially. It is also worth checking later that a batch load for Ink that comes in late does not overwrite the cleared state. The assertion compares the single detail's product name and BatchId as one tuple, expecting ("Case", null), so a failure shows both values together. I also confirm there is exactly one detail, which means switching the product edits the line in place rather than adding a second one.